FolderOwner bulk insert and update tables should go to SQL Server as table-valued parameters, just like the AsyncRequest, MailMessage and other entity tables. As these tables are declared today, the record sequence they produce may not be the one that reaches the parameter, so folder owners could fail to save in bulk.

FolderOwnerInsertTable derives from InsertTable<FolderOwner> and FolderOwnerUpdateTable from UpdateTable<FolderOwner>. Neither names IEnumerable<SqlDataRecord> itself, so both depend on whatever the generic bases provide. The generic tables seem to be consolidating into the Entities namespace. My guess is that the bases no longer guarantee that interface, or that they map it to their own enumerator. A Structured parameter fed from these tables needs an IEnumerable<SqlDataRecord>, and it has to be the subclass's rows with the right SqlMetaData shape.

I am declaring the interface on each concrete class, the same way as its siblings, rather than adding it to the base. In C#, redeclaring an interface on a derived class makes its public GetEnumerator the one the interface uses, and that is the behaviour I want. I still need to confirm that both FolderOwner classes expose a matching public GetEnumerator returning IEnumerator<SqlDataRecord>, and that SqlDataRecord is imported in this file. A test should cast each table to IEnumerable<SqlDataRecord> and check that it yields one record per FolderOwner with the expected columns. For the update table, it should also check the running counter.